The tap-through from a battle's result screen back to the town is copied into several test files, each with its own tap limit. Every test that ends a battle should share one way of getting from the result screen to the town, so the copies cannot drift apart.

Today the PvP tutorial tests and a battle test in the Battle namespace each carry the same loop. While the loaded level is still "BattleBase", and up to a tap limit, it taps the shown TapToNext button if there is one, or otherwise presses the mouse on the screen, then steps until a person is awaited. Finally it asserts that "City_RS" is loaded. The only difference between the copies is the limit, 10 in one and 5 in the other. Both test classes probably derive from TownTest, so a protected helper on that base class that takes the tap count serves both.

I keep the loop's behaviour exactly as it is, stopping early once the level changes and still asserting the town at the end. Then a test whose result screen needs more taps fails on the level check, not somewhere later. StartTests also has a loop of this shape, but it extends BootTest, not TownTest, so I leave it alone. There I only factor out its repeated clear-story tap.